When no printer is configured, clicking Print or Print All opens the print settings window but keeps going and tries to print labels with an empty printer name. Instead, it should only ask for a printer and print nothing. The user then prints again once a printer is chosen.

Right now print_Click and printAll_Click both check whether ConfigurationManager.AppSettings["printer_name"] is an empty string. If it is, they open a PrintSettingsWindow with Show(). Show() is modeless, so execution falls straight through. print_Click goes on to the PackageGrid.SelectedIndex check and the printing after it. printAll_Click goes on into its loop, which sends one job per package to the configured printer. That printer is still blank, so the jobs are sent to a printer that was never chosen. The comments even call this fall-through intended.

The smallest fix is to return right after Show() in both handlers. I considered switching to ShowDialog() and re-reading the setting afterwards. That would need the window to save and refresh AppSettings in a way I haven't checked, so an early return is the more predictable choice. The comments need rewriting to say that nothing prints and the user prints again. A test should confirm that with an empty printer_name, neither handler reaches the selection check or sends any job.